In the sockets tool's property grid, some rows of a symbol (Room, InsertionPoint, Pinakas, ShowTag, Tag) carry no category. They show up under an empty heading instead of beside related rows. Every row in the grid should sit under a named category.

The tool's InitializePropertyGrid ends by calling pg.Initialize with a list of property names, and there are two branches. The symbol's resource strings give categories to most rows, but a few that the grid still shows, such as Room, InsertionPoint, Pinakas, ShowTag and Tag, get none. The grid then shows those rows under a blank caption. The test I'm adding asserts that no property has an empty CategoryCaption, so this blank heading is exactly what it catches.

After Initialize, I set those rows' Category to the category key of their natural neighbours. Room and InsertionPoint go to Cat_Geometry, Pinakas to Cat_Electrical, and ShowTag and Tag to Cat_SymbolTag. A row may be missing from pg.Properties depending on which branch ran, so each assignment is guarded with ContainsKey. Doing this after Initialize covers both branches at once. I still need to check that those Cat_ keys resolve to captions in the English strings.